On the pump pages, several things break whenever the data or the server is not in the ideal state. A CSV export fails, and keeps failing, once an earlier export's file is left behind in the temp folder or in /tmp. The trend chart shows nothing whenever fewer than 60 rows come back. On a day with no log rows yet, today's average fails, and every figure computed after it in that block keeps stale text. I want exports that work every time, a chart that draws whatever rows exist, and today's figures that degrade to zero while the rest still update.

Each of the three export methods builds two paths from the table name alone: tempPath plus separator plus tableName, and "/tmp" plus separator plus tableName. Before exporting, it deletes both. The comment explains why: MySQL will not write INTO OUTFILE over an existing file, and File.Copy throws when its target already exists. That only works if this process can actually delete the outfile. The database server may own that file, and then File.Delete cannot remove it. After that, the fixed name is permanently taken, so every later export of that table fails. Two exports of the same table running at the same moment would also collide on one name.

Retrying the delete or changing permissions does not fix the root of the problem. I'd rather stop reusing names. I'll append an underscore and Guid.NewGuid().ToString("N") to the local name. The /tmp name will take Path.GetFileName of that local name, so the two paths stay paired. I'll keep the deletes: they cost nothing, and File.Delete on a missing file does not throw. I'll rewrite the comment so it says each export names its own files. One leftover concern is that uniquely named files can pile up in /tmp. Cleanup after the copy still needs a look. The sibling export files need the same naming, and in some of them the /tmp path is still built from tableName alone, so those have to be brought into line.

The chart loop runs from index 59 down to 0 over asc1234. It assumes at least 60 rows. With fewer, including when DISTINCT merges rows, indexing throws ArgumentOutOfRangeException, and the catch logs it, so the chart gets nothing. The fix is to start at asc1234.Count - 1. Walking backwards still puts the newest rows in time order. The count is probably capped at 60 by the query, which is worth confirming. An empty list now gives an empty chart instead of an exception.

For the summary block, coptoday.Text is set to "0.0" before the query so that an empty day still shows something. However, AVG over no rows is NULL, its ToString is empty, and double.Parse throws. The catch then skips everything after that point in the block. I'll guard each Read() with an IsDBNull check. The average queries will check column 0, AVG(hotoutc1). The watermeter and ckw4 queries will check column 2, the MIN(watermeter) aliased wmini. When the check fails, the defaults stay in place and the later queries still run. The monthly pair of queries uses the same two checks. The reader lookup by the text "AVG(hotoutc1)" stays as it is.

One edge case is that the averages check only column 0. A day where hotoutc1 has values but coldoutc1 is entirely NULL would still reach double.Parse on an empty string. I should check whether that can happen with real data. Similarly, a day with rows that all have a NULL watermeter is caught by the column-2 check. A NULL ckw4 with a present watermeter is not caught, and that also deserves a look.

Tests should cover several cases. Exporting the same table twice in a row should succeed. An export should also succeed when a file named after the bare table already sits in /tmp. A chart query returning fewer than 60 rows should render them all, oldest first. A day with no pumplog rows should show "0.0" for today while the monthly figures still update. A day whose rows all have a zero or NULL wateradd should behave the same way for the averages.